When the machine's thread pool is busy at startup, the loading splash can appear only after the main window is already shown. It then never closes and stays on screen over the running application. The splash should always be closed once the main form has been shown, however late it was created. A test should cover this situation.

DestroySplash closes the splash only if this.splashScreen is already non-null. The splash is probably built and stored from a pool thread. If that work item starts late, Shown can fire first: DestroySplash sees null and does nothing, and the splash stored afterwards is never closed. I plan to have DestroySplash wait, using SpinWait.SpinUntil on a Volatile.Read of the field, until the reference is stored, and only then close and clear it. A simpler option would be for the pool thread to close its own splash if the form is already up, but that moves the close logic onto another thread. The wait costs something. Once the field is cleared, a second call would spin forever, so only the first Shown may call it, and the comment should say so. I still need to check what happens if building the splash throws, because then the wait never ends.

The test should make the late case happen on purpose. It caps worker threads at Environment.ProcessorCount and queues 16 blocking items. It pumps until no workers are free, then creates and shows the form and frees the pool from a separate thread after a delay. Once the status text is set and a short wait has passed, no undisposed AppLoadingSplashScreen may remain open. The original pool limits are restored in a finally block.